The forms that re-select a saved row after reloading a grid, such as the repayment schedule grid on FrmPS_Credit, no longer reliably bind to the shared REFRESH helper now that the forms are moving into the VELVATIX namespace. They should build and keep landing on the saved row.

When the result has rows, the schedule reload selects the current row. It then calls REFRESH.PositionInGrid with thisFormName, the grid, the row count, the table style and "GRAF_ID" with pID. After that it reads fields such as D_VOZV from whatever row is current. The name is unqualified. VB is case-insensitive, so inside a Form class "REFRESH" can probably bind first to the inherited Refresh member rather than to the helper. With the namespace moving from LANMERIA to VELVATIX, I can't count on lookup to find the helper by its short name.

I could add an Imports alias or rename the helper. Qualifying each call as VELVATIX.REFRESH is simpler and makes the intent plain where it's used. The same fix has to go everywhere the helper is called: the ZADOL and ZAIM grids, Load_Grid(GetCurPS_ID), and the sibling forms' PositionInGrid, PositionInGrid2, PositionInGrid4 and PositionInCmb calls. A test should reload with a known GRAF_ID and check that the selected row and tbD_VOZV match that record. It should also check that an empty grid skips positioning.